When a dialogue line is longer than two chunks (over 260 characters), the bottom text box does not type all of it; the part after the second chunk never appears. Every chunk, however many there are, should be typed in turn within the overall time given.

ShowText splits text longer than maxLength, which is 130 by the comments. It types the first chunk, stores the rest in _cacheText and gives that chunk its share of the time. When the chunk finishes, the handler calls ShowText on _cacheText with the remaining time and only then clears _cacheText. If the rest is still over the limit, the inner call splits it again and stores a new rest in _cacheText. The caller's clear then wipes that new rest, so everything past the second chunk is probably dropped. The comment saying the rest types in one pass does not match this.

The fix is to copy the rest into a local, clear _cacheText, and then call ShowText. Any rest the call stores then survives, and the chain continues until a chunk fits. A loop or queue would also work, but reordering keeps the existing recursion. A test should cover 300 characters over 3 s: three passes of 130, 130 and 40 characters, with Next hidden until the end.